When a requested sequence can't be attached, the sequence that was already playing stays hidden instead of coming back. Also, both AttachContactSequence overloads crash when the named sequence can't be instantiated. A failed request should leave the current sequence visible, and a missing sequence should fail quietly.

In the update path, when _requestSeq is set and AttachSequence returns false, the requested object is destroyed and _requestSeq is cleared. Nothing touches _currentSeq there. If _currentSeq was deactivated while the request was pending, which needs a look in AttachSequence and the request path, it never gets re-enabled, so the screen loses the running sequence. I want to call SetActive(true) on _currentSeq's gameObject on that failure branch, guarded for null because there may be no current sequence at all.

Both AttachContactSequence overloads take the result of InstantiateSequence and go straight to seqCtrl.transform or target lookups. InstantiateSequence probably returns null for an unknown or unloadable seqName, which would throw. Returning null early matches the existing return type and lets callers decide what to do. Callers still need a check that they handle a null return. A test should cover a failed attach restoring the previous sequence's active state, and an unknown seqName returning null from both overloads without throwing.